The update checker opens registry keys and never closes them. One such place is the delta-filter routine that compares the current project with the embedded project and the XML delta with the registry delta, then decides whether the item is already up to date. It returns early, and it can throw while parsing, and on every one of those paths the key stays open. Each registry key opened during an update check should be released on every path, including early returns and exceptions.

This method takes a registry `key`, which may be null, and uses a do/while(false) block to decide. It breaks out when `project` differs from `embedProject` or when `embedProject` is empty. Otherwise it reads the XML "Delta" attribute with `Int32.Parse` and reads the registry Delta value, treating a missing value as 0. It breaks if the registry delta is lower than the XML delta and returns true otherwise. No path calls `key.Close()`. That includes the early `return true`, the breaks that fall through to `return false`, and the `Int32.Parse` calls, which throw on missing or non-numeric input.

I could put a `Close()` before each return and break, the way other spots in the update control do it at a single exit. But this method has three returns, several breaks and two places that can throw. So I'll wrap the whole do/while in try/finally and close the key in the finally, with a null guard, because `key` can be null. The logic inside stays exactly the same, and I only move the whole do/while inside the try. A `using` block would also work, but the key is obtained earlier in the method and may be null, so try/finally fits with the least disturbance.

Other files need the same kind of cleanup: the product-path mismatch return, the protocol's TCP handling, and the install, language and execute-option key reads in the delta filter. A test can't easily see handle closure. It should mainly pin down that the return values stay unchanged, including when the registry delta is missing. It should also check that a non-numeric delta still surfaces as an exception.